In the news detail page, the info toolbar item only works once. After opening the news info page and closing it with the close button, the detail page seems to lose its news, so opening comments or info again from that same page probably breaks or shows nothing. Users expect to open info, close it, and keep using the detail page, including reopening info, with the same contact site and email shown each time. The end-to-end test should cover this sequence.

Right now the info command in the view model copies _dettaglioNotiziaEnt into App.InfoNotiziaModel.NotiziaEnt, pushes a new InfoNotiziaPage, and then sets _dettaglioNotiziaEnt to null. The comment there says this gives the next detail a fresh entity. But the detail page is still on the navigation stack while info is open. Once the user closes info and is back on the same detail, the field it relies on is empty. A second info tap then passes null to InfoNotiziaModel, and the comments action probably reads the same field, so it is affected too.

The fix is to stop clearing the field there. I could instead reload the entity when the user returns, or guard each command against null, but both only patch over a reset that should not happen during the page's life. The field probably gets set again whenever a detail is opened, so a fresh detail should still get the right entity. I still need to check where _dettaglioNotiziaEnt is assigned to be sure a stale value can't reach a different news item.

In the end-to-end news test, I want to open info right after reaching the detail. It should check that InfoNotiziaModel.NotiziaEnt has the news title and that the page shows the site and email. Then I tap chiudi on the top page of the stack. After that the existing comments flow should run unchanged, and a later info tap should still show the contact email. That pins down that the entity survives both closing info and visiting comments.